ScaleBalance carries a laterModifications counter that is meant to hold value changes waiting to be shown while an event runs. Nothing uses it anymore; it is only reset and incremented. It should be retired so the dead bookkeeping stops confusing readers and cannot drift.

ScalesHandler touches laterModifications in three places. When balances are initialised, it zeroes it along with the fresh ScaleBalanceSaveData. After GenerateGems in the event-change path, it adds the amount, negated when lowering. CommitLaterModifications then loops over AllBalances and resets each one to zero. In these paths the counter is only written, never read, so it records pending changes that nothing in here displays. The real effect of an event is already carried by the gem generation and by SetScaleEffectedByEvent. I still need to search the other files for anything that reads the field before I delete it.

I am removing the field from ScaleBalance and every write to it. I am not keeping a counter that does nothing. I considered deleting CommitLaterModifications as well, but it probably still has callers that mark the end of an event. For that reason I am leaving it as an empty public method, and whether to remove it can be a separate decision.

Initialisation should keep setting Enabled and forcing the start threat through ForceValue as it does now. A test should show that an event change still generates gems and sets the effected-by-event flag. It should also confirm that calling CommitLaterModifications is harmless.